Two WPF editors for a licence's allowed feature links each carry their own copy of the routine that builds one view model per available feature. The copies are identical today, but any fix or change to one can silently miss the other. The two editors should share a single implementation so they always list the same features and behave the same way.

Right now UpdateFeatureViewModels in both this editor and the user-control editor does the same work. It clears FeatureViewModels, reads the LicenseFile property (the SignedLicenseFile found as a container of the AllowedFeaturesLinks DataContext), and, if the file and its LicenseCreationData are both non-null, adds a FeatureViewModel for each feature in AvailableFeatures, bound to the links. I want one internal static method on AllowedFeatureLinksEditor that takes the target ObservableCollection and the AllowedFeaturesLinks. Each instance method then becomes a single call. The alternative would be a shared base class, but that is heavier than a private routine between two controls warrants. A static helper keeps each control's DataContext handling as it is.

Because the helper is static, it cannot use the instance LicenseFile property. It looks up the SignedLicenseFile from the links it is given, which is the same lookup the property does. The null guards on the licence file and on LicenseCreationData must stay: in either case the collection is only cleared and left empty. The doc comment moves to the shared method and names the user control as its other caller. The LicenseFile properties may now be unused, which still needs a look. A test should check that both editors produce the same feature list for the same links, and an empty list when there is no containing licence file or no creation data.